The transaction step editor rebuilds its child controls whenever the current step changes, the step is cleared, or the texts are reloaded. The old controls are only taken off the panel and never disposed, and neither is the bold title font. Over a long editing session, window handles and GDI objects pile up. Replaced controls should be fully released in all three cases.

Right now the edit control calls Controls.Clear() when the session has no current step and again before renewControls() when the step changes. In WinForms, Clear only detaches the children; it does not dispose them, so each rebuild leaks the old labels and editors with their handles. The text-reload path, probably ReloadTexts since it checks _propertyListCopy, calls renewControls() with no clearing in front of it, so I need to make sure the old set goes away there too. The title label also gets a new bold Font that nothing ever disposes.

I'll add one helper that copies Controls into an array, clears the collection, and then disposes each control from the copy. Disposing a child removes it from its parent's collection, so disposing while iterating the live collection would change it underneath the loop. The copy keeps this simple and avoids a backwards-index loop. I'll call the helper in all three places. For the font, I'll dispose titleLabel.Font from the label's Disposed event, because the label doesn't own a font that was assigned to it. A test should check that the earlier controls are IsDisposed after a text reload, after switching to a different step type, and after setting the step to null, which should also leave the control empty.